The play-through tests are named after numbered jobs in a plan, such as Job12GameRound or Job19Music, and the class summaries speak of "Jobs 12 to 19 of the plan" and "Jobs 1 to 11 of the plan". The tests should be named only for what they check, and the summaries should describe the game's, the tutorial's and the menu's jobs without plan numbers. That way the names stay true when the plan is renumbered or dropped, and a reader doesn't need the plan to know what a test covers.

The menu tests and the game tests are each xUnit [Fact] methods whose names begin with a plan job number: Job01MenuStart through Job11ButtonsAnswerPointerAndSelection in MenuJobTests, and Job12GameRound through Job19Music in GameJobTests. The class summaries also point at ranges of the plan. The numbers add nothing the rest of the name doesn't already say. They also tie the suite to a numbering that can drift: adding a job to the menu plan would force renaming every game test after it. Anyone reading a test report has to know the plan to make sense of the prefix.

I'll drop the "JobNN" prefix and keep the descriptive part unchanged, so Job17TutorialStepsToTheEndAndIsMarkedSeen becomes TutorialStepsToTheEndAndIsMarkedSeen and Job19Music becomes Music. I'll rewrite the summaries to say "the game's and the tutorial's jobs" and "the menu's jobs". The GameJobTests summary keeps its mention of World.UpdateLives, ScoreUI's global pages and Settings' info popup. Renaming within each class is safer than moving tests around or regrouping them, because the bodies, the Play and ScoreServer fixtures, and constants like ToGlobalPage and OpenGlobal all stay as they are.

The stripped names need a check. "Music", "Nutopedia" and "GlobalScores" are short, and they must not clash with another member of the same class. I also want to see whether anything refers to the tests by their old names, such as a test filter in a script, CI configuration or a document listing the jobs. Those probably need a look and an update.

No new test is needed. The existing tests should pass unchanged under the new names, and the count of discovered tests in each class should stay the same.